Copying and pasting an A2B host cell does not preserve its channel configuration: the pasted host comes out with the transmit and receive channel counts exchanged. A pasted host should keep exactly the per-direction channel counts of the original, so users don't have to find and re-enter them after every paste.

When a host is pasted, `CopyContol` fills the new cell's `raldaren_a2b_peripheraldev_ahost_ctrl` from the source's `nConnectedTo`. It writes `nNumLocalTx0Chnls` into `Tx0ChVal`, `nNumLocalRx0Chnls` into `Rx0ChVal`, and does the same for the 1 channels. Copied channel counts land in the opposite direction. So the control's Tx and Rx properties probably feed the opposite-direction fields on the node side. The same-name mapping looks natural but is wrong here. I want to fix the mapping where the copy happens rather than rename or reinterpret the control's properties, which other code probably relies on. The local Tx counts go to `Rx0ChVal` and `Rx1ChVal`, and the Rx counts go to `Tx0ChVal` and `Tx1ChVal`. The I2C address copy stays as it is.

The test should place a host, set different Tx0 and Rx0 values through the control's text boxes (3 and 5, so a swap is visible), and place a second host. It then calls the non-public `copyCellAttributes` through reflection, passing the copy and `true`. It asserts the copy's `nNumLocalTx0Chnls` is 3 and its `nNumLocalRx0Chnls` is 5. The test checks only the 0 channels, and the 1 channels follow the same mapping.